The message writers in this file still tag packets with the old kind enum, while the client's receive side now picks its reader from a `MessageType` byte. The two need to agree, or the code won't build and packets won't route. Separately, reading a page definition only accepts two object-part item kinds. A copied page or pattern sheet is therefore refused as an invalid key or kind, so copied pages never reach the client. The notebook and page-definition messages should write the same kind byte the receiver dispatches on, and should accept the item kinds that copied pages actually have.

Right now `NotebookMessage.Write` and `PageDefinitionMessage.Write` put `(byte)MessageKind.…` first. The new receive path in `GameClient` reads the first byte as a `MessageType` and switches on it. The writers of other messages, such as use-item, interact, vitals, remains, drop and station state, already move to `MessageType`. So the fix here is to switch these two writers the same way, and not to keep a second enum alive or cast between them. Two enums that must stay byte-for-byte in step are exactly what goes wrong quietly. Every other use of the old name in the project still needs a look.

The page-definition reader checks that the kind is `ContainedObjectPart` or `AssembledObjectCopy` before asking `CopiedPage.NumberOf(key, kind)`. The comment beside it says only these two kinds are accepted, and only with a key `CopiedPage.NumberOf` gives a number for under that kind. Those are probably `ItemKind.Page` and `ItemKind.PatternSheet`, since a copied page is one of those and not an object part. With the current kinds, a genuine copied page fails the first test and throws `InvalidDataException` before `NumberOf` is even asked. I keep the two-part rule as it is: kind in the allowed pair, and `NumberOf` returning a value. Only the pair changes, and the `HasValue` check still guards against keys that don't parse as a copied page of that kind.

In the notebook reader I rename the per-page local `notes` to `pageNotes`. That is probably to keep it from clashing with, or being confused for, another `notes` in the same method. Its value and its place in the `SubstancePageData` constructor stay the same.

A test should write a `PageDefinitionMessage` for a copied page and a copied pattern sheet, strip the first byte, and read them back. It should also check that another kind, or a key `NumberOf` rejects, still throws. A second test should confirm that the first byte of both written messages equals the matching `MessageType` value, so `Dispatch` routes them correctly.